MessageController marks the launcher (root) view with a bare 0. It does this in its starting index, in the range check in OpenView, and in the early return in CloseView. The meaning of that number isn't obvious, and the three spots could drift apart. They should use a single named value for the launcher view instead.

Right now currentIndex starts at 0. OpenView rejects any index that is 0 or lower, or above viewStates.Count. CloseView does nothing once currentIndex is 0 or lower. All three use 0 to mean "the launcher, no message view open", but nothing in the code says so. I'm adding an IndexLauncher constant to ViewState, since the views are described there. The three literals become references to it, so the meaning is written once and kept in one place.

The comparisons stay exactly as they are, with <= and the upper bound of viewStates.Count. That keeps behaviour the same as long as the constant is 0. Other places that assume 0, such as how indexes map to viewStates or any arithmetic on currentIndex, probably need a look before anyone changes the value. Tests should confirm that OpenView still throws ArgumentException for the launcher index and for Count + 1, and accepts 1 through Count. They should also confirm that CloseView at the launcher returns without changing state.